The collision helpers in CollHelp are hard to read because several locals carry numbered placeholder names: secondLineIndex2, dot1, dot2, projection2, diff2, delta2, delta2Length and delta3. Anyone checking the rectangle-edge normal or the line–circle intersection math has to reverse-engineer what each of these holds. These locals should be renamed so each name says what the value is, such as an edge's end corner, a squared length, a clamped projection or a distance. Behaviour must stay exactly the same, and these routines feed collision results, so even small slips would matter.

In the rectangle branch, the normal comes from the edge that starts at corner secondLineIndex and ends at the next corner, wrapping 3 to 0. That end index is called secondLineIndex2, which says nothing about it being the edge's end. In the line–circle routine, dot1 holds the dot of line with itself, which is the squared segment length used to turn dot into the parameter u. After u is clamped to the segment, projection2 and diff2 give the nearest point on the segment and its offset to the circle centre. dot2 is the squared distance, and it is then copied into distSquared for no reason. In the full-info path, delta2 and delta2Length are the offset and distance from the centre to the unclamped projection, and delta3 is the vector from pt1 to the chosen intersection.

I want to rename only. The names will be secondLineEndIndex, lineLengthSquared, clampedProjection, clampedDiff, projectionDiff, projectionDist and intersectionDiff. I can also drop the redundant copy by writing Vector2.Dot straight into distSquared, which computes the same value. I'm not going to restructure the math at the same time, for example by pulling the clamp into a helper or replacing the Acos/Sin pair with sqrt(r² − d²). That would change floating-point results and mix a behavioural change into a readability one. The existing comments already explain that identity, and it should stay untouched here.

There are pitfalls. I must keep the unclamped projection, the one the entry point is measured from, distinct from the clamped one used for the hit test. Swapping them would silently break the entry-point calculation. Each renamed local also needs every use updated, including projectionDist inside the Acos argument and intersectionDiff in the computation of t. These are all method-local variables, so nothing outside the file should depend on them. Still, I should check that no new name clashes with an existing local in the same scope.

Tests should pin down that the output is identical before and after. For a line crossing a circle, hits and misses should match, and so should t, the intersection point and the entry direction. That includes a segment that starts inside the circle and one whose closest approach falls past an endpoint, so u is clamped. For a line against a rotated rectangle, the normal should be checked when the nearest crossing is on the edge from corner 3 back to corner 0, to exercise the wrap.